A couple of spots in the installation-support code call ToString on values that are already strings, or convert an integer literal to text at runtime. It adds noise and makes readers wonder whether a conversion is needed. It should read plainly, with behaviour exactly as it is now.

The XML-escaping block already checks _StrXML with string.IsNullOrEmpty, so it is a string. Each Replace call is preceded by _StrXML.ToString(). On a string that returns the same instance, so it does nothing. The one thing I must preserve is the order of the replacements. The "&" to "&amp;" step has to run first, or the ampersands produced by the later entity substitutions would be escaped again. I call Replace directly on the variable and keep the sequence untouched.

Elsewhere, OTP is assigned 2017.ToString(). Writing the literal "2017" gives the same text. It also drops a culture-sensitive formatting call, though for a positive integer with no format string the result should be identical anyway. The surrounding try/catch blocks stay as they are.

Tests should pin down that the OTP value is still "2017". They should also check that the escaping output does not change. For example, input containing "&", "<", a quote and a newline should give single-escaped entities with no double "&amp;".